Media used as a text fill has to report how it scales in text-fill terms, but today it only exposes the general media scale behavior. Also, its fallback when no drawing exists refers to a stretch value under an old name. Text fills should scale the same way the media is configured to.

Today the public ScaleBehavior property returns Drawing?.ScaleBehavior and falls back to ScaleBehavior.StretchToFit. The scale behavior values elsewhere now use ScaleToFit, ScaleAndBlur, ScaleToFill, StretchToFill and CustomFit, so StretchToFit is probably out of date. I'll change the fallback to StretchToFill so the no-drawing case keeps its stretch meaning. ITextFillMedia expects a Pro.Text.Fills.TextFillScaleBehavior, a different enum with the same member name. I'll keep the public property and add an explicit interface implementation that maps from it, so existing callers are unaffected.

The mapping is ScaleToFill to FullCrop, StretchToFill to Stretch and CustomFit to Center. Everything else goes to Uniform, which covers ScaleToFit and ScaleAndBlur, since a text fill probably has no blur. When Drawing is null, the text fill gets Stretch. Other callers that use the old enum names still need a look. A test should check each mapping and the null-drawing case.